Several pop-up screens repeat the same setup: the seven-day login gifts, equipment smelting, the online arena ranking, the arena points rewards and others. Each one declares its own id and prefab path, item prefab, grid and row list, and each finds its close button and grid and sets the depth flag in the same way. Any fix to that shared behaviour has to be made in every copy. I want the shared part written once, so these screens cannot drift apart and a new list pop-up stays short.

Today UISevenDayLogin is a PanelBase with a const PanelID and overrides of GetResPath and GetPanelID. Its Initimp takes prefabs[1] as the row prefab, finds ButtonClose and ScrollView/Grid, sets m_IsCanSetDepth, and hides itself. Its only own part is the Bg/WenZi title label. The smelting, ranking and points panels follow the same pattern. I plan to put all of this into one abstract UIListPopup base. Its constructor takes the id and the resource path. Its Initimp does the common lookups, then calls a virtual InitParts for each screen's extra parts, then sets the depth flag and hides the panel, which keeps the old order. The base also offers ClearRows, AddRow and Reposition. I prefer a constructor to keeping the per-class GetResPath and GetPanelID overrides, because those overrides were pure boilerplate.

This screen grows its row list and reuses rows. When i reaches m_items.Count it calls AddRow, which now adds the new row to m_items itself. The code that follows still reads m_items[i], so the index has to line up with the new row. It does, since i equals the old count. Because the rows are reused, this screen must not call ClearRows. m_items and m_itemPrefab become protected in the base, so the existing loop compiles unchanged. A test should open the panel twice with different task counts and check that rows are reused, that the extra rows get created, and that the title label is still found.